In the color picker's context panel, the numeric channel fields do not handle odd input as expected. A field that is emptied should read and apply as 0. Text with trailing junk, like "64abc", should keep its leading number. The picker's color should follow in both cases, so users typing loosely still get a sensible color.

The number fields in the ColorPicker context panel (the TextField components after the first) feed their parsed value into the picker's color. I infer that the present parsing is probably a strict integer parse, unlike Haxe's Std.parseInt. That means an empty string or "64abc" either fails or leaves the channel unchanged, when it should yield 0 or 64. The sibling CSSUtils.pixelsToInt work shows the same aim: read the leading integer the way Haxe does. So the parse for these fields should take an optional sign and leading digits, and treat no digits as 0. It should not throw. It should also not reject the text, since that would leave the field and the color out of step.

The field's own shown value also needs normalizing. After "" it reads "0", and after "64abc" it reads "64". Then the color is rebuilt from the three channels. A test should start from #102030, empty the red field and expect "0|#002030". It should then type "64abc" into blue and expect "64|#002040".